Several methods in the profile manager are harder to read than they need to be, though they behave correctly. Some loops unpack each file entry into a temporary and then into separate parts. One local uses snake_case, unlike the rest of the class. The deploy and recovery loops call each change just "c". A callback is wrapped in a lambda that only forwards the call. I want these spots brought in line with the file's usual style so the commit and recovery code is easier to review, with no change in behaviour, file layout or saved state.

Today the difference computation walks every enabled package's files through SafeFiles.Hashes. For each entry it binds a temporary named file and then deconstructs it into relative and hash on the next line. The configuration pass does the same. It also keeps a configRoot local that is only read once, just to feed SafeFiles.Hashes. Neither temporary is used for anything else, so deconstructing directly in the foreach header says the same thing with less noise. The config loop body then becomes a single statement and no longer needs braces. The configuration variable still holds the hash result, and it stays, because the later code may still read it. I keep it rather than inlining it too.

In the uninstall path, the snapshot of State.PendingPackageRemovals is named before_removals. That is the only snake_case local in sight, next to before, selected and removals. Renaming it to beforeRemovals touches only its declaration and its use in the catch block that restores state when Save throws. The rollback logic stays the same. Mods is cleared and refilled in place, and the pending removals list is swapped back.

The commit and recovery loops index into changes and journal.Changes and name the element c. These are the most delicate loops in the class. The index i pairs journal entries with backup entries, and recovery walks them in reverse and checks Relative against the six allowed targets. A one-letter name makes those lines harder to scan. I rename c to change in all three loops: the backup loop, the apply loop and the Recover loop. I need to check that no other local or parameter named change already exists in those scopes. Each loop declares it fresh inside its body, so there should be no clash, but the compiler will confirm it. The checkpoint strings, "backed-up:" and "deployed:" followed by the relative path, must stay byte for byte the same. Tests or tooling probably key on them.

In the BepInEx install path, Commit receives a lambda that only calls Save. Passing the method group is shorter. But it only compiles if Save converts cleanly to the delegate type Commit expects. If Save has optional parameters, overloads, or a non-void return while the parameter is an Action, the conversion fails or becomes ambiguous. So I need to look at Save's signature and at Commit's parameter before relying on it. The lambda form was always safe, so if the conversion doesn't work I'll leave it as is.

I considered going further, such as splitting the long one-line statements in Commit and Recover, or pulling the allowed-target list out. I'm holding back. Those edits would mix layout changes into a pure rename and make the review harder. This pass stays limited to naming and removing redundant temporaries.

No other file needs changes, since everything touched is local to these methods. The existing tests are the check here, and they should pass unchanged. The ones that matter most are the rollback when Save fails during uninstall, which must restore Mods and PendingPackageRemovals, the crash-recovery path, which must restore each target that has a backup from its indexed backup in reverse order, and the difference report, which must still list package files and "config/"-prefixed entries with the same hashes.